When the app editor writes metadata back into a Grasshopper document, it picks the target by matching the dataframe's document name against the editor's document registry. If two open documents share a name, or the name in the dataframe no longer matches the registry, the metadata can end up in the wrong document or nowhere. It should go into the document of the tab the user has selected. There should also be a test that pins this down.

Right now `WriteToDocument` takes the editor and the dataframe. It searches `editor.DocumentRegistry` for the first entry whose dataframe `DocumentName` equals the incoming one and writes into that key. A name is a weak identity: duplicates resolve to whichever entry comes first, and a stale name finds nothing. Selecting a tab already sets `Instances.ActiveCanvas.Document` to the fetched document, so the canvas always holds the document the user is working on. I'll have `WriteToDocument` take only the dataframe and use `Instances.ActiveCanvas?.Document`. It should still return early when that is null, for example when there is no canvas or no document. The event subscription then stops passing the editor, and the doc comment should describe the new target.

For the test I'll create two fresh `GH_Document`s. I'll set the dataframe's `DocumentName` to the first one's `DisplayName` but put the second on a temporary `GH_Canvas` as the active canvas, restoring the previous canvas in a finally block. Then I'll invoke the private static `WriteToDocument` through reflection. Reading both documents back with `IGhInputParsing.ReadGrasshopperDocumentMetadata` should show the app name "Stool" on the canvas document and a null app name on the name-matched one. That proves the canvas now wins over the name match. The test needs `Grasshopper`, `Grasshopper.GUI.Canvas`, `System.Linq` and the IO interface namespace imported. It may also need `TalviRix` for `SdDefinitionDataframe`, though I still need to check where that type lives.